The dropdown list of e-Resguardo credit-note document types returns codes 11100 and 11300. These do not match the 2xx numbering that the other method uses for the same documents. Anything that reads the selected value gets codes that are inconsistent with the rest of the system. The two credit-note entries should use codes in the same 2xx scheme.

The method builds a list of DropDownListItem groups. The "e-Nota de Crédito" group has two children, "e-Nota de Crédito de e-Resguardo" with value 11100 and "e-Nota de Crédito de e-Resguardo Contingencia" with value 11300. The comment above them admits these values sit outside the 2xx scheme of the other method and are handed to callers unchanged. That mismatch is the bug. Any caller that compares the selected value against 2xx codes, or looks it up there, will not match these two entries. I'll change them to 241 and 243 and reword the comment to say they now follow the same scheme.

I could translate the values in each caller instead, but fixing them at the source is simpler. It keeps both methods in step. I still need to check the other method and any code that expects 11100 or 11300, since that code would probably break now. A test should check that the two children carry 241 and 243 and that the group parent stays at 0.